The local dictionary in ToConfiguredDeviceList is named reSubmit, which says nothing about what it holds and misleads anyone reading the method. Rename it so the name says it holds the configured device pairs built from the registry list. Behaviour must stay exactly the same.

ToConfiguredDeviceList turns the flat registry list into a dictionary of key/value pairs. It walks the array from the end, two items at a time, and adds devices[i - 2] as the key and devices[i - 1] as the value. The local that collects these pairs is called reSubmit. That name is unclear next to the method name and hints at some resubmission step that the method does not perform. Naming it configuredDevices matches the method name and the return type. I am not touching the loop, because the comment above it already records its quirks: with an odd count the first item is dropped, duplicate keys make Add throw, and a null input fails in ToArray.

This is a rename of a private local only, so no callers change. The signature and the dictionary it returns stay the same. Existing tests for the method should still pass unchanged. If coverage is thin, a test should pin the pairing order and the dropping of the first item for an odd count.